In this file the button-click handlers ButtonClick_1 and ButtonClick_2 still name their row and column parameters iRow and iCol. The other sheet classes' click handlers use idxRow and idxCol. Make these two match, so every click handler reads the same.

Both handlers take the sheet, the declaration info, the shared info, the period and two ints for the clicked cell. Here those ints are called iRow and iCol. The ButtonClick_0 and ButtonClick_1 handlers in the other sheet classes call them idxRow and idxCol. The int pair names a clicked cell, while the long pair on CellChange stays iRow and iCol there. So the click handlers here are the odd ones out. Renaming only the parameters keeps the types, order and method names as they are, so positional callers are unaffected.

I still need to check three things. Nothing in either method body may still refer to iRow or iCol, or the build breaks. Any XML param tags on these two methods must move to idxRow and idxCol, as was done in the other file. Any caller passing named arguments must be found. There is no behaviour change to pin down, so a clean build plus a click on each button, confirming it still acts on the right cell, is enough.